The session restore test cannot run the app's real startup path. The permission request in startup never completes under the test host, so the test binds the playback service itself and calls the private restore method through reflection. The test should start the app normally and check the restored session.

In its current form, the test saves a playback state with "Chapter 2", SmartShuffle and DontInterruptEnabled off. It then calls app.Restart() and does by hand what OnStart would do. It calls playback.BindService(), awaits WaitForConnectionAsync, and invokes RestorePlaybackStateAsync on App through reflection with non-public instance binding flags. The comment gives the reason: OnStart only gets there once storage permission is granted, and the host can't grant it. That makes the test brittle. It depends on a private method name and can pass even if the real startup order breaks.

I'd rather make startup itself host-friendly. In App, I guard the RequestPermissionsAsync call so it only runs on the Android, iOS, MacCatalyst and Windows targets. On the test host, startup then goes on to BindService and the restore. The test can restart the app, wait until app.Page is a NowPlayingPage, and then check that the current track title is "Chapter 2" and that the position is between 1500 and 2500. The System.Reflection using is no longer needed.